On the organization customer wrap-up form, the "刷新" button does not reload the current customer's view. The second button, labelled "更多", gives no clear way to the customer's details. Refresh should redisplay the current customer, and the second button should open that customer's record so users can move straight from the wrap-up to the full customer file.

Right now both buttons in FormOrganCustomerWrapup are wired only to the shared Frm_Button_Click handler. dxButton1 is labelled "刷新" and dxButton2 is labelled "更多". Nothing in this designer setup ties either one to the customer held in strCode, so refresh does not redisplay the customer and "更多" gives no hint of what it opens. I am keeping the Frm_Button_Click subscription, since it may be shared behaviour I don't want to lose. On top of it I add a second handler per button. Refresh calls ShowCustomer(this.strCode). The second button is relabelled "客户资料" and calls BenchCustomers.PresentCustomer(strCode). This follows the pattern the analysis form uses for its buttons, with an extra handler next to the generic one.

The edge case is an empty strCode. The details button is guarded with string.IsNullOrEmpty, but refresh passes strCode straight through. Whether ShowCustomer copes with null or empty still needs a look. Frm_Button_Click also needs checking, in case it already acts on these buttons and the click now does the work twice. A test should pin down three things. Refresh with a loaded customer redisplays it. The details button opens that customer's record. The details button does nothing when no customer is set.